Two callers that reach the lazy start of the pipe writer at the same moment can each start their own writer thread. Only one writer thread should ever exist, so messages to the manager are not sent by competing writers.

OpenConnection_Async checks _namedPipeClientThread for null and, if it is null, creates a new Thread on PostToMgr.NamedPipeClientThread. The method always returns true. The null check runs without a lock, and the existing comment admits the problem: two first callers can both see null, and both create a thread. I want the check and the creation to be one atomic step.

A private lock object or Lazy<Thread> would also work. Since the method is small and static, marking it [MethodImpl(MethodImplOptions.Synchronized)] is the least invasive fix. It needs the System.Runtime.CompilerServices import and a corrected comment. The cost is that every call takes the lock even after the thread exists, and on a static method the lock is on the type itself. Any other synchronized static members of the class therefore share it, which I should probably check. A test should call OpenConnection_Async from many threads at once and assert that exactly one writer thread gets started and that every call returns true.